The test harness can build the menu, but it cannot play a level. The menu's mode panels have no level, challenge or free-ride buttons. The Loading screen, the PlayArea overlay and the city scenes are not built. The car, bus and guide-arrow assets that the level scripts load are not provided.

I want to choose a career level, a challenge or a free ride from the menu and follow it through Loading into the right city scene with PlayArea on top. That scene should have a drivable vehicle, its HUD, the result panels, the weather and the rule zones. Without this, none of the in-level behaviour can be tested.

Right now the scene builders cover the splash menu and the garage. The garage car and bus bundles are filled with bare prefabs named "Bus" plus the number, and the Splash builder stops after the play button's tween and the fade. Nothing registers "Loading", "PlayArea" or any city scene in Engine.Scenes. The level scripts ask Resources for "Car/Car_1", "Bus/Bus_1" and the "Arrows/..." sets, and ask the bundles for "Car_n.prefab", and nothing answers either request. So a level click leads nowhere. I will hook a registration step onto the end of the existing initialiser so that levels are registered alongside everything else.

Every city scene gets the same builder. There are twelve names, one per city and weather, and the city scripts have the same shape in all of them: a traffic manager, a Weather Maker tree, and tagged trigger zones for speed limits, blinker, off-road, solid line, water, traffic lights, a wall and an obstacle. Writing twelve builders would only duplicate that. The names have to match exactly what Loading picks. "Desert _Day", with its space, is odd, but it is probably the name Loading asks for, so I keep it as it is and let a test catch a mismatch.

Vehicles come from a single helper so that the Resources copies and the bundle copies are identical. Each gets a rigidbody, a body collider, the RCC controller, VehicleDrive with headlights (starting off), wipers and needles, a sensor trigger with a Detector, and a child "GameWin" zone. The two Resources cars get paint materials that PlayArea's Carmat also refers to, so recolouring one is visible in the other. Buses get no paint. Arrow sets hold six trigger children tagged "Arrow", each inactive with its own renderer. I fix the challenge cities and challenge XP once, in shared arrays: the menu buttons read the cities and PlayArea reads the XP.

PlayArea is the largest builder. It covers the camera with wall-clip and shake, traffic lists for the spawner, the HUD widgets and indicator blinks (whose tweens start disabled), the parking-distance boxes, and the panels. Each panel's parent starts inactive. The stars start at scale zero with their tweens off. There are 29 tutorial colliders, 32 hands and two unused colliders. The message labels start at alpha zero and show by playing their Animation. That only reads correctly if the Host's screen dump skips labels with alpha zero and reports an Animation play as "message: …". I have to make that change in Host at the same time, otherwise every hidden message appears on every screen.

There is one more dependency, in CityLevel. Its Start passes Player to PlayArea unconditionally. For a bundle vehicle, Player is only set when the coroutine finishes, so Start would pass a null Player. That needs to change in two places: the coroutines call SetScripts once placement is done, and Start calls it only when Player already exists. Without that, every bundle car would start with unwired scripts. The bundle dictionaries for cars 2–9 and buses 2–5 need to exist before I write into them, and I expect the garage setup to create them, which I should confirm.

The tests should follow the real path. A career click should show Loading with a non-empty tip. After the wait, the active scene should be the day city with PlayArea loaded on top, and home should return to Splash through Loading. The vehicle's name, position and facing, the allowed mistakes, the arrow set, clouds, time of day, fog and the lightning timing should all be checked. The steering choice should start the engine and give the camera the player car. The first-run tutorial should show only its first hand. Challenges should land in the city listed for them.